The view model's total liquid quantity no longer builds after the product model's sold amount stopped being a plain float, probably as part of a wider type change. The total should keep giving the same float sum of sold liquid amounts across all child tour positions.

TotalQuantity sums, over every child tour position of ParentOsrTourPosition, the SoldAmount of each product whose IsLiquid flag is set, and exposes the result as a float. Other files change alongside this one, and SoldAmount is probably now a different numeric type, such as double or decimal. The inner Sum then picks the overload for that type, which no longer fits the float the property expects. I cast each SoldAmount to float inside the inner lambda. That keeps the property's float type, so bindings and anything else reading TotalQuantity stay the same. The other choice would be to widen TotalQuantity itself, but that would spread the type change into the UI layer for no clear gain.

The cast can drop precision for very large or very precise values. For quantities typed on a tour that should be acceptable, but it still needs a look. Empty product lists and positions with no liquids still sum to zero. Other places that read SoldAmount as a float probably need the same treatment. A test should check the sum over mixed liquid and non-liquid products spread across several child positions.